The code scanner treats every `gameObject.GetComponent<T>()` as the script fetching a component from its own object. That is wrong in files that declare a local `GameObject gameObject = ...`, because there the call reads some other object. Such calls should not be counted as the script's own requirements.

Right now the scan matches `GetComponent<T>()` with an optional `this.` or `gameObject.` prefix, and it does not look back past a dot or a word character. It then counts each match as the script taking the component from its own object, except where the call is only used as a test. In Unity, `gameObject` normally means the component's own GameObject. A file can, though, declare a local variable named `gameObject`, for example to hold something it instantiated. In that case `gameObject.GetComponent` reads a different object, and the scan reports a false own-object requirement.

Real scope analysis on regex-scanned text would be heavy. I'm going for a file-level check instead. If the text contains `GameObject gameObject =`, I drop `gameObject.` from the accepted prefixes and keep only `this.` or a bare call. The tradeoff is that in such a file, genuine uses of the property would also be missed. Tests should cover two cases: a file with that local, where `gameObject.GetComponent<X>()` is not recorded but `GetComponent<X>()` still is, and an ordinary file, where `gameObject.GetComponent<X>()` is still recorded.